The account-type names used across the trading client are misleading. Accounts that hold balances in several assets are called "commodity" accounts, and accounts tied to one default currency are called "subaccounts", which says nothing about what sets them apart. The account type should be renamed to describe the real distinction, multi-asset versus single-currency, so the code reads correctly. The transfer screen must keep behaving exactly as it does now: asset pickers shown, hidden, locked and synchronised the same way, and the same balances chosen for every combination of account types.

The transfer screen branches on the type of the source and destination accounts in two places. The layout code computes `bothMultiAsset`, which is true only when both accounts are non-null and both have the commodity type. It hides the source asset label and box when the source account is missing or is not a commodity account. The selection-change handler does more. When at least one side is not a subaccount, it synchronises the asset boxes. For commodity-to-subaccount it locks `fromAssetBox` and selects the destination's default asset in both boxes. For the reverse case it locks `toAssetBox` and mirrors the source's default. When both sides are commodity accounts, the source follows the destination. After that it reads `fromAsset` and `toAsset` from the combo boxes and looks up balances with `GetAssetBalanceByName`, but only for commodity accounts.

None of that logic is wrong. The problem is the vocabulary. `AccountType_Commodity` really means an account that can hold many assets, and `AccountType_Subaccount` means an account pinned to a single currency. I am renaming the enum members to `MultiAsset` and `SingleCCY`. This file then has to use those names in every comparison. I am leaving each condition exactly as it is, so every `==` and `!=` and every `&&` and `||` keeps its current form. That way the rename cannot change behaviour here. The local `bothMultiAsset` already uses the new wording, so after the rename it matches the enum.

I could keep the old members as aliases, or add a helper such as an "is multi-asset" property on the account, and have the screen call that. An alias would leave two names for one concept, which is the confusion I am trying to remove. A helper would mean rewriting conditions in this handler, which already has subtle asymmetries: the outer guard skips sync only when both sides are single-currency, and the hide-only branch for `fromAssetLabel` is never undone in this class. A straight rename keeps the risk close to zero, and I can leave any cleanup for later.

Some edge cases are worth keeping in mind, even though the rename does not touch them. The layout code checks for a null account, but the handler's first type comparisons read `this.fromAccount.AccountType` and `this.toAccount.AccountType` directly. The later blocks re-check for null even though the earlier comparison already dereferenced the source account. Both patterns stay as they are. The comments still say "commodity" and "subaccount". I may update them for consistency, but that is cosmetic.

Outside this file, the enum definition itself has to change, along with every other place that names the old members. The compiler will flag the code references. The larger unknown is whether the enum is ever turned into text or parsed from text, for example in saved settings, logs, or messages mapped by name. A rename would break that silently. It still needs a look before I call this a pure refactor. If names are persisted, the mapping needs an explicit translation.

A test should pin the screen's behaviour for all four combinations of source and destination type. For each one it should check the visibility of the source asset picker, which box is enabled, which asset ends up selected in each box, and which balance is chosen for `fromBalance` and `toBalance`. The single-to-single case should leave both boxes alone. The multi-to-multi case should show the source asset following the destination. If these tests pass unchanged before and after the rename, they confirm it changed nothing.